In the Sisben result parsing, the variables for the survey municipality and department are named the wrong way round. The one called municipio holds the department, and the one called departamento holds the municipality. A comment has to warn readers about this, and the DANE lookup and the saved record only come out right because the arguments are crossed again. The validation calls also wrap values that are already text in a string conversion. I want the names to match their contents and the redundant conversions gone, with no change in what is looked up or stored.

Right now the strong tag after "Municipio Encuesta:" is read into `departamentoSisben`, and the div that follows it is read into `municipioSisben`. The comment says the strong tag holds the municipality and the div holds the department, so each name holds the other's value. The code still behaves correctly because of two compensating swaps. `ObtenerMunicipioyDepartamentoCodigoDANE` gets `municipioSisben` (the department text) first and `departamentoSisben` (the municipality text) second. The record constructor gets `departamentoSisben` and then `municipioSisben`. Anyone editing here has to keep that inversion in their head, and the comment exists only to warn about it.

I want to fix the names, not the data flow. I'll give each regex result the correct name and then reorder the arguments at both call sites, so every position gets exactly the same text as today. The DANE call will get `departamentoSisben` then `municipioSisben`, which is still department text first, same as now. The record will get `municipioSisben` then `departamentoSisben`, which is still municipality text first. The `ref` targets `municipioSisbenCodigo` and `departamentoSisbenCodigo` stay where they are. Once the names are right, the part of the comment that explains the inversion can go. The DANE helper's name suggests municipality comes first, so its parameter order still needs a separate look. That is outside this change, and I'm deliberately not changing which text goes where.

The other cleanup is the `Convert.ToString` calls passed into `MensajeError.ValidarTipoError`. `tipoIDAConsultar` is already a string, since it also goes to `int.TryParse`. `Convert.ToString` on a string returns the same reference, including null, so removing it changes nothing. The second call wraps the result of `ValidarNumeroIdentificacion`. I'm assuming that returns a string, which I should confirm when I drop the wrapper. If it returns something else, the call won't compile and the conversion has to stay.

A test should pin behaviour from before and after the rename. It should feed a sample HTML fragment with distinct municipality and department names and check three things: which text reaches the DANE lookup in each position, which codes come back, and which fields of the saved record hold the municipality and department names. On the validation side, a null value and a non-numeric `tipoIDAConsultar` should still produce the same error code and message as now.